The waypoint editor test for editing a waypoint's arrival time is currently skipped. Under Mono the modal dialog's Shown event sometimes fires before the window handle exists and sometimes after it is gone, so the run through the dialog fails at random. Because of that, nothing checks that changing an arrival keeps the time that was typed and moves the next leg to match. I want the test to run again and pass on every run. It should still exercise the editor the way a user does: open it, change the minutes, and apply.

Right now the test calls ShowDialog on fclsWaypoints. It hooks Shown, and from there it BeginInvokes an edit that sets numArrive to 40 and clicks btnApply. It then asserts that ShowDialog returns DialogResult.OK. An edited flag stops the edit from running twice. The weak point is timing inside Mono's modal loop. Shown can arrive before the handle exists, so BeginInvoke has nothing to post to, or after the form is already torn down. That is why the Fact carries a Skip.

I don't need a modal loop to test this. The form's Load fills the controls, and a plain Show() raises Load. After that I can set numArrive and PerformClick btnApply on the same thread, with no event timing involved. The apply path closes the form, so I'll assert frm.IsDisposed instead of a dialog result. That is probably true because a non-modal Close disposes the form, and I still need to confirm that btnApply does close it. It also means I drop the explicit Dispose at the end. The assertions on the values stay as they are: wpts(1).Arrive becomes 9600000, Flags is 0, and wpts(2).Arrive falls within 11390000 to 11410000, which lets the 30-minute leg round with its speed.

There is a second source of flakiness. The test reads the default fclsMain from My.MyProject.Forms, and other tests leave objectives in that shared form, which the editor can take for the target. Before reading the form, I'll set the fclsMain property to Nothing through reflection. The next get should then build a fresh instance, with TheaterSizeX and TheaterSizeY set as before. I still need to check that the My.Forms setter accepts Nothing this way and that no other test relies on the old instance staying around.

Other areas are changing alongside this. The StartupTests class count goes to 24, and TransAc now maps a package to the current package of the same name. Those don't affect this test. Once the Skip is gone, the test should pin down four things: the minutes edit lands on 02:40, the flags clear, the next leg keeps its duration, and the form ends up disposed after apply.